When a school import file has only a SECRETARIA column, meaning the education authority, that text also lands in the school secretary's name, so both fields show the same value. The secretary's name should come only from its own column.

Right now the secretary assignment tries "SECRETARIA_academica" first and falls back to "SECRETARIA". According to the existing comment, SECRETARIA is also a fallback key for SecretariaEducacion. So a file carrying only SECRETARIA puts the education authority's name into Secretaria too. These are two different things, the school secretary and the authority above the school. The fallback is simply wrong and does not just need reordering. I drop "SECRETARIA" from the Secretaria lookup and keep only "SECRETARIA_academica". I leave the existing value alone when that column is missing, which the ?? c.Secretaria already does. I replace the comment so nobody adds the fallback back.

There is an edge case. Files that relied on SECRETARIA to fill the secretary's name will now leave Secretaria unchanged. That is the intended behaviour, but it may surprise whoever imports old files. I'd still check where SecretariaEducacion is read to be sure it keeps using SECRETARIA. A test should import a row with only SECRETARIA and assert that SecretariaEducacion is set while Secretaria keeps its prior value. A second test should import SECRETARIA_academica alone and assert that it fills Secretaria.